The "Pair-Instability Research" upgrade says it grants +4000000 executions per Magnetar Hypernova, but players receive far less than that once they buy it. The upgrade's real effect should match its description, so buying it delivers the promised boost and players are not misled by the in-game text.

The upgrade list builds each UpgradeDefinition from a name, a description, a cost, what looks like an effect kind, an amount and a building-count requirement. For "Pair-Instability Research" the description promises +4000000 executions per Magnetar Hypernova, yet the amount passed is 50000. The text and the number disagree, and the number is what drives gameplay. The flat-bonus upgrades near it in the same list probably follow the same pattern of putting the description's figure into the amount, so this looks like a stale value. The percentage upgrades next to it, with 1.5 and 2, match their "50% more" and "twice as efficient" wording.

I could lower the description to 50000 instead, but the cost of 2000000000000 and the gate of 5 Hypernovae suggest the larger bonus is the one intended. So I will set the amount to 4000000 and leave the text, cost, the 26 argument and requirement alone. It is probably worth a quick look at whether balance elsewhere assumed the smaller value. A test should find the upgrade by name and assert that its upgradeAmount is 4000000. That pins the description and the value together without relying on list order.